Two behaviours have no tests, so a regression in either would go unnoticed.

First, converting a Bitmap to a Halcon image has to respect row padding. When the width is 3, a 24-bit or 8-bit row has spare bytes at its end, and a 32-bit pixel is 4 bytes wide. Every pixel should still come out in the right place, in the right channel.

Second, an OR-style defect group filter should mark only the defects of the branch that actually holds. Defects from a branch that failed must keep their result.

Tests should pin down both behaviours.

The conversion is reached through the `ConvertBitmapToHImage` extension. Bitmap row padding only matters when the row length in bytes is not a multiple of four. At a width of 3, a 24-bit row carries 9 bytes of data and an 8-bit row carries 3. A converter that copies the locked buffer as one block, or that assumes 3 bytes per pixel for a 32-bit ARGB source, would shift or mix pixels. Square power-of-two test images would hide that completely, so I use a 3×2 image and give each of the six pixels a different level.

Red carries the level and blue carries 255 minus the level, with green fixed at 7. That catches swapped channels as well as misplaced rows. For 24- and 32-bit sources I read the red and blue planes back from `GetImagePointer3` and copy six bytes from each. I build the 8-bit indexed case with `LockBits` and write through `Stride`, because `SetPixel` cannot write indexed formats. I read that one back with `GetImagePointer1`. The Halcon planes are read as six contiguous bytes, which states the expectation that the output has no padding. Reading through `Marshal` needs the InteropServices import.

For the group filter, I want one group holding two conditions. The first allows no Dark defects (`MaxAmount` 0). The second names Light with default settings, which the test comment takes as at most one Light defect. Judging by the test's expectation, the conditions in a group are alternatives. I give the result a single Dark defect marked TBD, so the Dark branch fails and the Light branch holds with zero Light defects. `FilterOperation` should therefore return true. The Dark defect's `FinalResult` must stay TBD, because the branch that passed was Light and stamping OK onto a defect from the failing branch would be wrong. The obvious alternative, stamping every defect the group mentions, is exactly what this test has to rule out. The test builds the nested collections with collection initializers, so the types need gettable collection members that already exist and have an `Add` method. That is probably already the case, but it needs a check.

Alongside these, tests elsewhere cover auto-delete moving folders to a destination and honouring a size limit, saving image sets through `IImageSet`, and a default-constructed `TextDisplay`. Those are separate and do not affect these two tests.